The first-time tutorial (the onboarding scene) has no instructions on screen, so a new player is never told how to move, fire, hit numbers, or how scoring, freezing, the timer and power-ups work. The tutorial should type each step's explanation into the on-screen intro text one character at a time, in the order of its steps. When a step's text is fully written, the tutorial should learn of it so it can move on. After the last step it should end and return to the menu.

Right now the startup block of this script sets a few Globals flags and starts the `ShowText` coroutine. The class already has a `delay` of 0.08 seconds and a `CurrentText` string, but nothing writes the onboarding steps anywhere. The rest of the tutorial probably sets `Globals.instanace.IntroOnBoardNextString` when it wants the next explanation. It probably waits on `IntroOnBoardStringComplete` and `IntroOnBoardStringComplete2` before moving on, so with no printer those flags are never raised and the tutorial likely stalls.

I'll add a second coroutine, started next to `ShowText`, plus a fixed array of ten step texts in tutorial order, and a public `Text` field that the scene must have assigned. For each text, the coroutine waits until a next-string request arrives, then clears the request and both complete flags and empties `CurrentText`. It then types one more character every `delay` into the Text component. Keeping all of this in one sequential coroutine ties the order of the texts to the order of the requests, with no index to track.

The awkward case is a new request arriving while a text is still typing. The typing loop also checks `IntroOnBoardNextString` and stops early. In that case I must not raise the complete flags, because those would describe the abandoned text. The next loop pass then sees the pending request at once and starts the following string. The count and order of the strings have to match the tutorial's steps, and the scene's text object needs wiring to the new field.

A test should play through the whole tutorial. At each step it should wait for `IntroOnBoardStringComplete2`, then check that the intro text starts with that step's wording. The last text should match exactly. It should also check that the scene ends up back on "Game_Over_Restart".